Naming in the trade and stock windows is hard to follow. The word `request` means a yes/no "is this a request form" flag in the trade editor, but elsewhere it holds a generated id that is passed to save calls. The two date labels are named by their screen side ("left" and "right") rather than by the field they describe. I want names that say what each value is, with no change in behaviour or on-screen text.

In the trade editor, `leftDate` and `rightDate` are only label strings. They go into `Date(...)` for the fields bound to `file.Date` and `file.ValidUntil`. Their names describe where the field sits on screen, not what it holds. Naming them after their fields, as `dateLabel` and `validLabel`, matches the `date` and `valid` controls they label. The strings and the `file.Kind == "Malzeme şablonu"` branch stay exactly the same, so nothing visible changes. The editor's `request` is a bool that drives text and which fields appear. It is used throughout the constructor, so I leave that name alone and fix the other side of the clash.

In the barcode count window and the delivery form, `request` is a string from `N.Id()`. It is made once when the window is built and passed to `db.SaveStockCount` or `db.ReceiveTrade`, probably as an idempotency key. Calling it `requestId` ends the overlap with the bool. In the delivery form this covers both the field declaration and its initializer. Any other code that uses these names still needs a look. A test should check that the labels render unchanged. It should also check that each window still sends one id, made at construction and reused on every save attempt.